Deleting a trade license leaves some of its related records behind: supervisor approvals filed against the license and parent/child (branch) relationships where it is the parent are not covered by the deletion checks. After a delete, nothing tied to the license should remain. The test suite also needs to cover these cases, plus two gaps: the license-add test should call the add operation directly and report its result, and a condition-approval collection filtered by code should return the matching approval. Without this, orphaned rows can build up unnoticed.

The delete test attaches related rows to a loaded license, including an employee. It calls DeleteTradeLicense on a fresh load, then loads each related collection by the license key and expects a count of zero. Supervisor approvals and parent/child relationships are not part of that setup, so the test never checks whether deletion removes them. I want the delete to cover both, and the test to prove it.

To test this, I will give the license an ISupervisorApproval of type SupervisorOverType.Trade. I will also add an IParentChildRelationship with the license as parent and a second license, added through Fixtures.AddLicense with an extra "BRANCH" argument, as child. After the delete, the approvals collection is filtered by TradeLicense = key and must be empty. The branches collection is loaded without a filter and must also be empty. That is a stricter check: no relationship row may survive, even though the child license itself still exists. The delete path therefore has to remove relationships where the license is the parent. Whether it should also remove relationships where it is the child still needs a look in the delete code. The unfiltered load assumes the test database holds no other relationships, which is probably true for a per-test fixture but is worth confirming.

The add test currently hides the AddTradeLicense call inside Fixtures.AddLicense. I will build the license with Fixtures.NewLicense, call AddTradeLicense myself, wrap the result in Fixtures.Ok so any failure message appears, and then load the license by its new key. The assertions on the initial process state and status stay the same. This keeps the test on the operation it is named for, not on a fixture helper whose signature is gaining an extra argument.

In the conditions test, right after the "OK" approval is added, I will load an IConditionApprovalCollection with Code set to "OK" and assert it holds exactly one entry. This checks that the collection filters by code, and it does so before that approval is used to approve the BOND condition.